When the style list is rebuilt, the selection jumps to "Vertical" whenever that entry exists, even if the user's current style is in the new list too. The user's current style should stay selected when it is available. "Vertical" should be chosen only when it is not.

Right now both loops that fill `styleType` from the style names work the same way. When an item matches `cur_style` (and `cur_style` is non-empty), they set `exist` and record its index in `vertical_index`. Separately, any item equal to "Vertical" also writes `vertical_index`, with nothing guarding it. So if "Vertical" comes after the current style in the list, it silently replaces the remembered index. The old comment even describes this as the behaviour. That is the bug: the user's choice is lost whenever "Vertical" comes after it in the list.

The smallest fix is to let the "Vertical" branch run only while `exist` is still false. Order matters here. If "Vertical" comes before the current style, it sets the index first, and the later match still overrides it, which is what we want. If the current style is never found, "Vertical" remains the fallback. If `cur_style` is itself "Vertical", the match branch runs first and the result is unchanged. The same guard has to go into both loops so they stay consistent, and the comment needs updating. A test should check three cases: a current style listed before "Vertical" stays selected, a missing current style falls back to "Vertical", and an empty `cur_style` selects "Vertical".